The pay set-password popup mediator still subscribes to and forwards the view-enter notification through the old facade-level constant. Other pages are moving to a single view-enter event owned by the view base class. This popup should react to entering through that same shared name, so the whole UI keeps one consistent notification.

Right now PayPOPSetPasswordMediator lists AppFacade.VIEW_ENTER_EVENT among its interests. When that notification arrives, it forwards it to PayPOPSetPasswordCommand with the notification body, using the same constant as the type. Related mediators such as SharePopMediator, Share4DMessageMediator, SettingNameMediator and PayPhoneFindPasswordMediator are moving to UIViewBase.EVENT_VIEW_ENTER. PayPOPSetPasswordCommand now switches on UIViewBase.EVENT_VIEW_ENTER. If this mediator keeps the facade constant, its forwarded type probably no longer matches the command's case. It may also stop receiving enter notifications at all, depending on what the view layer now sends.

I'll swap the constant in both places: the interest list and the case label, including the type argument passed to the command. Keeping an alias on AppFacade is an alternative, but it would leave two names for one event. The other mediators are dropping the old names, so I won't do that. The click cases stay as they are. A test should check that an enter notification reaches PayPOPSetPasswordCommand with its body and the new type.